When the capture form is closing with unsaved changes and the Aceptar button is hidden, the close path still triggers that hidden save. Closing should only attempt a save when Aceptar is actually available to the user. Separately, a failed delete should not leave the form in delete mode, because the user may keep working in it.

In the closing handler, the branch that tries to keep the user's edits calls rbtnAceptar.PerformClick() unconditionally and then cancels the close if _controlCambios.ConCambios is still true. If rbtnAceptar's Visibility is BarItemVisibility.Never, the form is probably in a mode where saving is not offered, yet closing still runs the save. I'll guard the call so it only happens when the button isn't set to Never. The ConCambios check stays as it is, so with the button hidden and changes pending the close is still cancelled. That outcome needs a look to confirm it's the intended behaviour.

In the delete path, TipoMovimiento is set to 3 before GuardarDatos so the header procedure gets p_TipoMov = 3. The comment assumes the form always closes afterwards. But the catch block shows the error and re-enables rbtnAceptar and rbtnCancelar, so the form stays open in mode 3. A later Aceptar would then save as a delete. I'll reset TipoMovimiento to 2 in the catch and update the comment. This assumes deletes start only from edit mode 2, which is worth checking.

Tests should cover three things. Closing with Aceptar hidden must not invoke the save. Closing with Aceptar visible must still save. After a failed delete, TipoMovimiento must be 2.